Several local names in the UI controls are misleading. A lambda parameter reuses the name of a menu item when it is only a search candidate. The list entry being hidden is called "nextitem". Other files have similar mismatches. Rename them so readers aren't misled, with no change in behaviour.

In this control, the Parameters lookup uses a lambda whose parameter is called menuItem, while its result is stored in menuParameter. That makes it look as though a menu item is being matched, when it is really each candidate in Parameters. I'll call it item. Further down, inside the branch that checks whether listBox1.SelectedIndex equals index, the entry at that index is cast to MenuItem, null-checked and set to Visible = false. The comment says it is marked hidden, yet the variable is named nextitem, which suggests the next element. Calling it hiddenItem matches what the code does.

These are local renames only. Nothing outside the method can see them, and the cast, the null check, the Find predicate and the exact-match rule on Key all stay the same. The same cleanup runs through other files, such as the brush variable and getDialogResultFromKey. There is no new behaviour to test. Existing tests should still pass, and a build confirms that no stale references remain.